The sales job test checks completed count, value and per-day totals, but it never checks the completed entry in the status totals or the completed average. A regression in either summary figure would go unnoticed. The test should pin both down.

Right now the test creates one completed order worth 385000 and then calls GetSales for today. It asserts that Completed.Count grows by one, that Completed.Value grows by 385000, and that the single day's value equals the completed value. It also checks that item m1 shows up in TopItems. It says nothing about StatusTotals or Completed.Average. Those are part of the same response, and they could drift from Count and Value without any test failing.

I'll add one tuple assertion. It compares (Completed.Count, Completed.Value / Completed.Count) against (StatusTotals["completed"], Completed.Average). Putting both in one tuple keeps it to a single line, and a failure message shows both values side by side. The expected values come from the response itself rather than fixed numbers, because earlier data in the store can change the totals. Count is at least one at this point, so the division is fine. I need to check that Value and Average have matching types, probably decimal, so that integer division doesn't cause a false mismatch. I also need to check that "completed" is the exact key used in StatusTotals.